When burning, a disc whose capacity is between 2 GiB and 5 GiB, such as a standard 4.7 GB DVD, is encoded as DVDMedia4GB, and smaller discs get DVDMedia4_7GB. The two labels are swapped. A standard single-layer disc should be treated as 4.7 GB media so the encoder sizes output correctly.

The code reads m_selectedDrive.Disc.CapacityBytes and picks m_mediaSize in three tiers. Above 5368709120 bytes it chooses DVDMedia8GB. Above 2147483648 it currently chooses DVDMedia4GB, and anything smaller gets DVDMedia4_7GB. The comment describes the same mapping. So a 4700000000-byte disc, the common single-layer case, ends up labelled as the smaller 4GB media, and a small disc gets the larger 4.7GB label. That is backwards. The fix is to swap the two enum values in the middle and last branches and correct the comment so it matches.

I am keeping the thresholds as they are. The bug is the labels, not the cut points. The comparisons stay strictly greater-than, so a disc of exactly 2147483648 bytes still falls into the lowest tier. A test should check three things: 4700000000 bytes maps to DVDMedia4_7GB, a capacity at or below 2 GiB maps to DVDMedia4GB, and anything above 5 GiB still maps to DVDMedia8GB. Callers that rely on m_mediaSize probably need no change, but I should check how VideoEncoder uses these values for bitrate budgeting.